The UI draw methods in GameHistoryObj and similar display scripts take one-letter parameters like F, R, C, p, sr. Readers cannot tell what each argument is without tracing callers. We want descriptive parameter names so these methods read clearly and are easier to maintain safely.

GameHistoryObj.Draw takes a match_history_List named F. It fills in the opponent team name, looks up the logo sprite through ResourceCtrl.Ins.GetLogo from logoid, and compares setwin against setloss. When setwin <= setloss it marks the game "LOSS" in red, otherwise "WIN" in blue, and it writes the "setwin-setloss" result text. The name F says nothing about what it is. Since the argument is one match-history record, I'll call it entry. This is a pure rename. The tie case still counts as a loss and every assignment stays as it is, because changing logic in a readability pass would hide a behaviour change.

The same cleanup goes into the sibling scripts. Tournament_reward_obj.Draw gets rankIndex, points, setRatio, pointRatio and rewardValue. RankObjDraw.Draw gets ranking and gift. MainMenuCtrl's AddTimingDay and AddTimingFans get days and fans. C# callers pass these positionally, so callers should need no edits. Probably a quick check for named-argument calls is still worth doing. No new test is needed beyond confirming it compiles and the history rows render the same.